The editor control library is now shipped under the namespace FastColoredTextBoxNS with the class FastColoredTextBox. The IDE still refers to the old ColoredTextBoxNS and ColoredTextBox names, so it no longer builds against the library. Every use across the IDE and its tests should point to the library's current names.

GifImageStyle is a Style that animates GIF images shown in an editor. It keeps a reference to its parent editor, typed as ColoredTextBox, and drives the animation with a WinForms timer. Its constructor takes that editor type, and the file imports ColoredTextBoxNS. Since the library now exposes FastColoredTextBox in FastColoredTextBoxNS, the import and both type references have to change. Probably nothing else in the class depends on the old name. The behaviour stays the same: only the type name differs.

A shim such as a type alias or subclass named ColoredTextBox would keep old call sites compiling, but it would leave two names for one control. So I am renaming throughout instead. That covers TbInfo's doc comment, the fields and SetCmd signature in MK.Windows.Forms, the designer fields and the handler renamed to FastColoredTextBox_MouseDoubleClick, the editor construction including Language.PBScript, and the tests. Nothing new needs a test. The existing tests compiling and passing with the renamed type is the check.